The protocol classes that sit above the serial link, such as cssAMC, cannot yet be used through the shared link interface ifcCI. Callers that want to build a step script or open and close a port without knowing which layer they hold cannot treat cssAMC like cssCI. The wanted outcome is that cssAMC's FunctionAdd, FunctionClear, Open and Close are reachable through an ifcCI reference and behave exactly as when called on the class directly.

Today cssAMC offers public FunctionAdd, FunctionClear, Open and Close, and each passes its arguments straight to AMP inside a Try/Catch. None of them is tied to ifcCI, which now declares those four subs with the same parameter lists. Visual Basic does not match members by name, so every implementing member needs its own Implements clause. I am adding Implements ifcCI.FunctionAdd, FunctionClear, Open and Close to the existing subs rather than writing separate wrapper methods, because the bodies already do what the interface asks. cssAC gets the same treatment. Whether the cssAMC class line already says Implements ifcCI, and whether its events are wired to OnWrite, OnBusy and the rest with signatures that match, still needs a look, because the build fails if either is missing.

The subtle part is the optional parameters, since the implementing signature has to line up with the interface. ifcCI declares Timeout as UInt32 = Nothing, and cssAMC uses UInteger = 0. That is the same type, and Nothing for it is 0. Pin and State default to Nothing on both sides, which is the NONE member of each enum. A test should hold a cssAMC as ifcCI and call FunctionAdd with only a function given, then check that AMP receives NONE, NONE and 0. It should also check that Open and Close through the interface reach AMP, and that an exception from AMP still goes through the existing catch handling.